When two versions of a MetaObjectContext collide, merging the incoming version into the local one copies every field across. Any edit the caller made locally is silently lost. Applying a "Deleted" value of null also stores false instead of null, so "unset" cannot be told apart from "not deleted". A merge should keep locally changed fields and take the other version's values only for untouched ones. A null Deleted should stay null.

Right now `MergeVersions` on MetaObjectContext casts the incoming entity and assigns ActivationState, CompanyCode, Deleted, FieldName, MetaObjectContextOption, Name, ObjectClassName and Value from it without any condition, then takes its VersionNumber. So a conflict resolution overwrites whatever the current instance has changed. The field-setting path for "Deleted" calls `Convert.ToBoolean(fieldValue)`. That returns false for a null input, so a nullable flag collapses to false.

The entities already track dirty state, and `IsDirtyProperty` is the check I'll gate each assignment on. A field is copied only when the local side hasn't touched it. VersionNumber is still always taken from the other version so the next save lines up. I'm not building a per-field diff or a three-way merge here, because dirty tracking already answers "did we change it". For Deleted I'll check for null first and store a null `Nullable<bool>`. Otherwise I'll convert as before. The same pattern applies across the sibling entities (MetaUserAttribute, MailAttachment, ServiceOperationCallLog, ApplicationUserProfile and others), so I'll keep them consistent. The doc comments there that promise to copy every field need rewording.

Edge cases: a property marked dirty but set back to its original value still counts as dirty and keeps the local value. That seems acceptable. The check relies on the exact property name strings, so a typo would quietly fall back to overwriting. Tests should pin three things. A dirty Name survives a merge while a clean Value is replaced. VersionNumber always comes from the other version. Setting "Deleted" with null leaves Deleted null rather than false.